The three order kinds carry names in code that no longer match the business terms or the values the rest of the system uses. Regular repair should be "正式", quote should be "估算" and merged should be "A单". The matching outbound types should be "维修估算" and "维修A材料". Because the enum names are turned into text for queries, the printed order type and Ctype checks, the mismatch gives wrong labels. It can also make the loaded parts disagree with the order-situation counts. Every order kind and outbound type should be named the same way everywhere.

Today this helper branches on `XmType.正修`, `XmType.维修报价` and `XmType.项目合并`. From these it chooses how fees are summed: the summary-row override for merged orders, the quote discount formula, and the Fy2 rebuild for everything except 正修. It also chooses which outbound types to load parts for, how `GetSituation` rows are grouped, and which `OutType` `GetOutType` returns. Several of these spots do more than compare enums. `xmType.ToString()` goes to `GetSflxDataByGhs` and into `ghFy.GhType` for the report. The situation counts build `Ctype='...'` filter strings from the enum names. So the member names are really data values.

That is where the inconsistency shows. When parts are loaded for the merged kind, the code asks for the literal "维修A材料". The situation count for the same kind filters on `OutType.项目合并`, and `GetOutType` returns `OutType.项目合并`. The quote kind has the same split: parts load with the literal "维修报价", while the count and `GetOutType` use `OutType.维护报价出库`. Each kind therefore has two outbound-type names, and at most one of them can match what is stored. The order-kind names themselves (正修/维修报价/项目合并) also differ from the terms the business now uses.

I could leave the enums alone and translate at each string boundary. But that would scatter mapping tables across the queries, the report label and the Select filters, and the next person would meet the same mismatch. Renaming the members to 正式, 估算 and A单 fixes this at the source. So does renaming the outbound members to 维修估算 and 维修A材料. Then `ToString()` and the interpolated filters produce the right text without extra code. With that done, the literal outbound strings in the parts-loading block can agree with the `OutType` members: "维修估算" for estimates and "维修A材料" for the A list.

None of the fee logic should move. Estimates still count everything except 免费类 rows after discount. For estimates the amount due is still the pre-discount chargeable total plus fixed fees minus the discount. Every kind other than 正式 still rebuilds Fy2 from the 收费类 rows. A closed A-list order with no summary rows still gets 0. The three `rType` modes in the situation method keep the same conditions; only the group names change. I'll update the comments to the new terms so they don't point at names that no longer exist.

This rename reaches outside the file. Every caller that passes `XmType.正修` has to change, for example the `GhHelper.PrintJsd` calls in the member screens. So do the enum definitions and any other file that switches on these members. I also need to confirm that the stored `Ctype` and `OutType` values, and whatever `GetSflxDataByGhs` matches against, really are the new strings. If old rows still hold 正修 or 项目合并, they will probably stop matching, and that needs a data look or a migration. Any report template that tests `GhType` text should be checked too.

Tests should pin down a few things. `GetOutType` should map 估算 to 维修估算, A单 to 维修A材料, and 正式 to 领料出库. A `GetSituation` table holding only 维修A材料 rows should give 3 in mode 1, and one holding only 维修估算 rows should give 2 in mode 2. Loading parts for each kind should request exactly the outbound types the situation count groups under that kind. The printed `GhType` for each kind should read the new label.